When a sales order or pack list is raised for one of the company's own locations rather than a customer account, the pack-list party lists don't always show that location. The pending-orders party list and the open-pack-list party list match the order's party against the location's plain id. Order entry, though, is moving to store a location party under the location's own account id when it has one, and only otherwise under its id. The pack-list screens and web service should recognise location parties the same way order entry stores them, so these orders don't drop out or lose their names.

Today FillLocCodeName and FillCmbPklCustomer build their party lists from SndSalesOrder or SndPackList, LEFT JOIN SndAccounts on ACC_ID and LEFT JOIN SndHoLocation on l.LOC_ID = o.ACC_ID. So a location party is only found when the order's ACC_ID is the bare LOC_ID. Order entry used a third form, 'L' || LOC_ID, and is now switching its location lists, rate lookup and order listings to IFNULL(LOC_ACC_ID, LOC_ID). Once it does, a transfer order to a location that has a LOC_ACC_ID stores that value as ACC_ID. This file's join would then miss it, and the location columns that SQL_PARTY probably reads through l would come back null for that row.

The fix is to use the same key expression everywhere: join SndHoLocation on IFNULL(l.LOC_ACC_ID, l.LOC_ID) = o.ACC_ID in both functions here. I could instead add an OR so the join accepts either the raw LOC_ID or LOC_ACC_ID. That would hide mismatches, could match two locations to one order, and DISTINCT would then give duplicate party rows. Mirroring the expression order entry writes with keeps the join one-to-one with what is stored. The web-service counterparts FillPendingOrdAccounts and FillPendingPklAccounts need the same change, since they share the join. I should also grep the rest of the project for other l.LOC_ID = …ACC_ID or 'L' || LOC_ID joins.

Edge cases. A location with a null LOC_ACC_ID falls back to LOC_ID, so existing bare-id rows created the old way keep matching. Orders or pack lists saved earlier under 'L' || LOC_ID will still match nothing here; whether stored data needs converting still needs a look. If some LOC_ACC_ID equals a real SndAccounts ACC_ID, both joins hit the same row. I should check how SQL_PARTY combines a and l columns in that case. The WHERE clauses, the EXISTS check on SndSOD allocation and the parameters stay unchanged.

A test should create a pending order and an open pack list for a location that has a LOC_ACC_ID and check that the party shows with the location's name. It should do the same for a location without one, stored under its LOC_ID. It should also confirm that ordinary customer parties still appear exactly once.